The room-booking validation compares object state against BusinessObjectState.Unchanged. That name does not match the state enumeration the rest of the API is being aligned to, where an untouched stored row is NoChange. It needs to build and behave consistently: unchanged bookings skip re-validation, and only unchanged stored rows are compared for room conflicts.

This validation does two things. It returns early when the booking itself is Unchanged, so existing data does not raise issues on every validate. When it checks already-blocked rows, it only compares those that are Unchanged and share the same FacilityRoomID, because pending edits are covered by the loop over the in-memory collection. Across the API, other files are moving scattered names (Unchanged, Loaded, Clean, Persisted, COMPLETE, RetrievedEditable) onto a single set: NoChange, Added, Modified. I need the same meaning here: an unmodified row loaded from storage is NoChange.

The fix is a straight rename of both comparisons to NoChange, with no change to the logic. The surrounding comments stay accurate. A test should confirm two things. An untouched booking still skips validation. A stored NoChange row in the same room still triggers the conflict check, and a Modified one does not. Other files that still reference the old names probably need the same look.